When the app prompts the user to configure the vehicle that is downloading, the Yes and No buttons come out in the wrong positions. Each should sit where the dialog expects it, so the answer the user taps matches the action that runs.

In showAlert, the fragment first notifies mOnNavigationItemClickListener. It then calls showAlertDialog with four things: a message formatted from label_vehicle_configure_hint and the vehicle's full name, text_yes in the second argument, text_no in the third, and the downloading vehicle DTO. The cause is probably that showAlertDialog expects its button labels in the opposite order, negative first and then positive. Today "Yes" lands in the "No" position and "No" lands in the "Yes" position. The labels look fine, but the layout and probably the click handling no longer match what the user reads.

The smallest fix is to swap the two labels at this call site. Changing the order of showAlertDialog's parameters would touch every other caller, so I'd rather not. I still need to check showAlertDialog's parameter order and confirm which slot triggers the configure action. A test should confirm that tapping "Yes" starts configuration and "No" dismisses the dialog.